The straight (一字型) bay window does not behave like the other bay window shapes. It stores only one length, so it cannot record where it sits along its wall. It shows no vertex points and no control for changing its depth. Dragging its ends goes through the polygon's up and down line groups and the start-to-end flag, which is hard to predict.

The window should be described by its distance from the wall start plus its length, with defaults of 600, 1200 and a depth of 500. Users should be able to drag either end along the wall, with the length kept at 500 or more. Its size should be checked against the wall it belongs to.

Today `GLDrawObj2DHousePC_YZ` keeps `lens` as a single value, 600 by default, and `ws` as a single depth of 500. `InitInfo` only builds a `PCPolygon` or a `PCPolygonNotBelong`. It does not clear earlier drawables and adds no base draw, points or width ray, so the straight window gets none of the editing aids the L shape has. `ChangeStart` and `ChangeEnd` fetch the polygon from `mng`. They pick a line group and swap start and end roles based on both `forward_type` and `b_s_to_e`. With one length there is no offset along the wall to edit, so moving an end cannot mean anything precise.

I will change the data model so that `lens` holds two values: the offset from the wall start, then the window length. The defaults become 600 and 1200, and `ws` stays one depth of 500. `CheckData` resets any `lens` whose count is not 2, which also covers old saved one-element data. It creates missing data with a start height of 600. `InitInfo` will call `Clear` first and reject `lens` unless it has exactly two entries. For `ws` it only needs a non-empty list, since `CheckData` already forces one entry. After building the polygon it adds the base draw, the vertex points and the width ray control, using a height of 240.

For dragging I will drop the line-group approach and measure directly along the wall. `WallSubLine.FindPos` on `cur_belong.GetWallCenterSubLine()` gives the cursor's distance along the wall. Moving the start shifts `lens[0]` by the change and shrinks `lens[1]` by the same amount, so the far end stays put. Moving the end changes only `lens[1]`, measured against `lens[0]+lens[1]`. A move of less than 1 unit is ignored, and any move that would leave `lens[1]` below 500 is refused. Both cases set `b_change` to false. Results are rounded back to ints. `forward_type` alone decides whether the public start handle maps to the internal start or end routine. `SetBoolS2E` becomes a no-op because direction no longer matters for this shape.

For validity against the wall, I want to reuse the shared YZ check rather than invent another. A private `Check` will call `GLDrawObj2DHouseDWPC.CheckPCInfoYZ` with the owner and data, and that fills `cut_len_start` and `cut_len_end`. It runs in the constructor and in `SetBelong`, and in `SetLens` when `b_checklegal` is set. I still need to confirm that this helper expects the two-value layout. `SetLens` will also accept index 1 and store negative lengths as 0. `SetBelong` keeps setting `forward_type` to 1 or 2 from `CheckForwardPC` when attached and auto-change is allowed.

Other code probably needs a look. Anything that serialises or reads straight-window `lens` as one value, the 3D side that builds this window from its data, and `PCPolygon` itself for the YZ type all have to agree on offset plus length. Data saved in the old format will be reset to the defaults by `CheckData`, not converted, so I should check whether that is acceptable for saved scenes.

A test should pin down these cases:
- With `lens` of {600,1200` and a start drag to position 700, the result is {700,1100}.
- With the same `lens`, an end drag to 2000 gives {600,1400}.
- A drag that would bring `lens[1]` below 500 leaves the data unchanged and reports no change.
- A move under 1 unit reports no change.
- `SetLens` with a negative value stores 0.
- `CheckData` on one-element `lens` yields {600,1200}.
- `SetBoolS2E` leaves `b_s_to_e` untouched.